The project adapter no longer builds against the shared and plug-in type libraries it is meant to run on. It refers to enum members that those libraries do not have, for group types, multi-axis kinds, endpoint device types, control unit types, change reasons, object change types and axis drive types. It also calls graph and change-set helpers as extension methods that are not available there, and it does not implement every listener contract the plug-in's services expect. I want the adapter to compile and initialize on the plug-in's services, and to report the project tree as groups typed by the plug-in's group kinds.

Today the adapter is written against a vocabulary that the libraries it links to do not offer. `GetGroups` tags the root and plain folders as `GroupType.ProjectGroup`, and the DC-link search filters on `GroupType.DCLinkGroup`. The create-axis command switches on `MultiAxisGroupKind.MultiMoleAxis` and `CoupledMultiAxis`. The graph-changed handler returns early on `GraphChangeReason.ProjectLoaded` and looks for `ObjectChangeType.Removed`. Calls such as `changes.WereGroupCreatedOrRemoved()` and `graph.GetWriteVersionInfo()` assume extension methods. None of these resolve, so the adapter cannot be built or tested as it stands.

Most of the work is mapping each old name to the member that means the same thing. Two cases need the most care. `MultiMoleAxis` fed `CreateCoupledSingleAxisGroupStructure`, so it becomes `CoupledSingleAxis`. `CoupledMultiAxis` fed `CreateMultiAxisGroupStructure`, so it becomes `MultiAxis`. Going by the method each branch calls, rather than by how similar the names look, keeps both branches doing what they did. For the same reason `AxisDriveType.DoubleMotorModule` becomes `CoupledSingleAxis`: a double motor module is the coupled single-axis arrangement. Plain groups become `GroupType.Group`, DC links become `DcLink`, a loaded project is `FileOpen`, a removal is `Deleted`, and an incompatible endpoint is `None`.

The endpoint switch in `GetParentId` cannot be a one-to-one rename, because the target enum is coarser. The several line-module variants collapse into `LineModule`, which resolves through the device to its axis as before. `ClippedMotor` and `HmiDevice` collapse into `Motor`, which resolves through the article container. Any kind that is no longer listed falls to the default branch and resolves to the device id, so a few endpoints may get a different parent than they used to. Before settling this I still need to look at how the enum actually groups those kinds.

The check over control units also loses its two early `continue`s. One skipped a modular control unit that already has articles; the other skipped an empty control unit. The control unit type enum probably has no such members, so those axes are no longer skipped. I keep `cuType` computed, but I should check it is still used further down. For the helpers, I call static methods instead of the extension methods. `WereDevicesCreatedOrRemoved` takes extra arguments, and I pass `Guid.Empty` and null on the assumption that these mean "no filter". That assumption needs a look at the helper. Write version info now comes from a provider that takes the graph, in both places that need it.

I also add `IChangeTrackingListener` and `IPersistentStorageChangeListener` to the class. The services expose a change tracker and session storage, and `Initialize` probably registers the adapter with both, so it has to satisfy those contracts. A typed-in-code approach, such as casting or keeping local copies of the old enums, would only hide the mismatch. Aligning with the plug-in's types is the real fix.

The test should build the adapter with default construction and call `Initialize` on faked services: graph, project tree, application settings, session storage and change tracker. The tree is a project holding a folder, the folder holds a multi-axis extensible group, and that holds an axis. The test should pin that `GetGroups` returns a single root with the project id and type `Group`. Under it comes the folder, named "Line 1", with type `Group`. Next is the multi-axis group with id "maxis" and type `MultiAxis`, and last the axis, named "Axis 1", with type `Axis` and no children. That exercises the renamed group types end to end.